In Level16 and the other level scripts, MouseOverLevelFinished and PritisnutoDugmeLevelFinished take a parameter called only "xxx". That name says nothing about what the argument is. The parameter should get a descriptive name, used the same way in every level, so the level-finished handlers read clearly. Behaviour must not change.

Both handlers in Level16 compare levelFinishedContinue against an argument named xxx. MouseOverLevelFinished swaps in the sprite from mustraLevelFinishedContinue[1] and returns true on a match. PritisnutoDugmeLevelFinished returns 1 for Continue and 0 otherwise, including null. The name xxx hides that the argument is the object under the pointer. It also clashes with Level05, where a local is called xxy. I'll rename the parameter to pogodjeniObjekat ("hit object") and use that same name in Level02, 05, 06, 08, 15, 18, 19, MiniGame01 and the other scripts that share these signatures. That way every level reads the same.

This is a rename of the parameter only. Callers pass the argument by position, so call sites probably need no change, though any named-argument uses should still get a look. The comparison is Unity's overloaded == on UnityEngine.Object, so the sprite swap and the return values stay exactly as they are. A test only needs to confirm that the same object returns true or 1, and that other objects and null return false or 0.